The test harness deletes a PlayerPrefs file that a test passes in, both when a game instance is disposed and after a one-shot run. Because of this, a test cannot keep saved preferences across a restart unless it copies the file first. A prefs file the test supplies should survive, and only files the harness creates itself should be cleaned up.

At present `Game` builds a temp path when no prefs file is given, but it takes the given one otherwise. Its `Dispose` then runs `File.Delete(Prefs)` either way. The static run helper also deletes the `PLAYERPREFS_FILE` path from the process environment without checking whether the caller supplied that path. So a test that wants to check that a highscore or the sound setting outlives a restart has to copy the file to a ".kept" path before the first game is disposed. That copy is deleted only when the restarted game is disposed.

I'll record ownership in the constructor with a field, `ownPrefs`, set when `prefs` is null, and delete the file in `Dispose` only when it is set. The run helper gets the same null check on its `prefs` argument. I'll add a short comment saying a file the caller passes in is the caller's to delete. The alternative, keeping deletion and copying the file, only spreads cleanup across the tests. Callers that pass a file now have to delete it themselves. That includes the leaderboard test, the sound test (which can drop its copy and reuse the same path), and the new game-over test, which restarts with a stored highscore.